The LWO importer inherits from an import base class by a qualified name that does not match the one the other importers are moving to. Its Import function is also not declared as an override, so it cannot be called polymorphically through the base class. All importers should share one base class and be callable the same way.

Import_LWO inherits VOBJClasses.Import.ImportBase, and its Myself property returns that same type. Its Import(ImportDefaults) function has no Overrides keyword, so it is a standalone member rather than an implementation of a base contract. Other importers point at differently qualified bases, some at VOBJClasses.Import.ImportBase and some at Import.Support.ImportBase. Those importers are moving to VOBJClasses.Import.Imports.ImportBase. The base probably now declares Import as overridable or MustOverride, which would make the missing Overrides a compile error or a shadowing warning.

I will make the Inherits clause and the Myself return type use the full VOBJClasses.Import.Imports.ImportBase. I will also mark Import as Overrides, keeping its signature and body as they are. The base's Import declaration still needs a check for its exact parameter type and return type.

A test should hold an Import_LWO as an ImportBase, call Import with valid defaults, and check that the LWO logic runs.